The dev seed for a named sample catalogue still runs a catalogue devices pass after it imports products and seeds lots, on both the first import and a rerun. The devices pass should come out of the dev seed for now, so the seed only imports the catalogue and seeds its lots. The result it reports should then describe only the import and the lots. The devices code is spread across several partial files of ApplicationHost. It should sit in one place so it can be set aside as a unit and not leave loose pieces behind.

Today SeedDevCatalogueAsync calls WithDevicesAsync on two paths. On the already-applied path, where the sentinel SKU is found, it wraps WithLots(already, alreadyLots). On the fresh import path it runs after WithLots, unless the lots pass came back Refused. WithDevicesAsync starts the pass through SeedDevices, which hands a task back through a ref parameter. That task is SeedAndMergeDevicesAsync, which runs DevDevicesPassAsync and folds the result in with WithDevices. WithDevices can turn the verdict into Refused, add a skip note, or append the received/sold/bought back/written off counts. So the devices pass can change both the verdict and the detail of the dev seed.

To take it out, both paths should just return the WithLots result. Once devices no longer follow, the early return on a Refused lots pass has no purpose, because the outcome is the same either way. The path that returns early when import rows fail stays as it is. The doc comment and two of the three inline comments that mention devices need to say lots only. Otherwise they would describe behaviour that no longer exists.

I want to keep the devices pass code, not delete it. SeedAndMergeDevicesAsync and WithDevices currently sit in the reports-side partial. WithDevicesAsync and SeedDevices are in the TalroVia.Composition file. FamilyUid and IsChangedDevice sit among the other small predicates. I'll move all of them next to DevDevicesPassAsync, so the whole pass lives together and can probably be left out of the build as one file. FamilyUid groups variants under ParentUid, falling back to the product's own Uid. IsChangedDevice tests Fate != InStock. Both look like helpers that only the devices pass uses, but I still need to check that nothing outside that file calls them or WithDevicesAsync. If something does, excluding the file would break it. I'll carry the bodies over exactly as they are.

A test should pin down three things. A fresh import with no row failures returns the lots-merged outcome with no "Catalogue devices" text. A rerun against a catalogue that is already present returns AlreadyApplied merged with lots only. A Refused lots pass still comes back Refused. The path where import rows fail should still return the plain import outcome.